In the data access layer, several search and delete methods use local variable names that mislead or say nothing, such as `type1`, `dtNow` for a date parsed from user keywords, `result` for a filter string, and the misspelled `paramater`. I want these renamed to say what they hold, with no change in behaviour, so the queries are easier to read and review.

In `QuickSearch`, `type1` is set to 1 only in the `default` branch of the switch. When it is set, the method returns the unfiltered `GetDataSet()` instead of `GetDataSet(filter)`. So it is really a "list everything" flag, and I'll call it `listAll`. I'm keeping it as an int compared with 1 rather than turning it into a bool or an early return. That keeps the edit a pure rename. In the keyword search, `dtNow` is not the current time at all. It is whatever `DateTime.TryParse` gets from `keywords` when the field is `inputtime`, so `date` fits better.

The same cleanup applies elsewhere in the layer. In the cart delete, `result` becomes `filter`, matching the name used here. In the trademark keyword search, `paramater` becomes `parameters`. Every reference has to be updated together. Tests should pin down that behaviour is unchanged. An unknown `searchType` should still return the unfiltered set. Unparsable keywords for `inputtime` should still return null. A parsed date should still be formatted as `yyyy-MM-dd` with the invariant culture.